Adding a sheet through the report-interface Worksheets wrapper breaks when a before or after sheet is given. The wrapper's own Worksheet objects and its sheet-type enum are handed straight to the interop call. Placement relative to an existing sheet should work here just as it does through the in-memory Sheets collection.

Right now the Worksheets wrapper's Add forwards before, after, count and type unchanged to the underlying interop collection. The callers pass the wrapper's own Worksheet type and the report-interface SheetType. The interop side probably expects the raw interop worksheet and an XlSheetType, and it expects Type.Missing for an unused position, not null. So a call like Add(null, someSheet, 1, Worksheet) either fails or ignores the position. My fix is to unwrap each position argument with an `as Worksheet` check, using its ExcelWorksheet when present and System.Type.Missing otherwise. The type goes through EnumMapper.SheetTypeToXlSheetType. A null or foreign argument then becomes Missing. A non-worksheet result still gives a wrapper holding null, as the existing comment says.

For the test, I'm extending ASheetAddedBeforeAnotherTakesItsPlace. After the existing before-insert, it builds a wrapper over excel.Host.ActiveWorkbook.Worksheets and adds after sheets[1]. The new sheet should then sit at index 2.